A comment in the test teardown labels a group of screens as "issue 18's screens". That label means nothing to someone reading the test without that history. The comment should say plainly which screens it covers, so the cleanup order is clear to future maintainers.

The teardown dispatches close commands for the check-record views, then loops over a fixed array of close commands: PANEL_ADD_PROJECT_VIEW_CLOSE, PANEL_PROJECT_LIST_VIEW_CLOSE, PANEL_RECHARGE_CLOSE, PANEL_RECHARGE_RECORD_VIEW_CLOSE and the three PANEL_TRAIN_RECORD_* closes. It sends each one through PanelEventsCenter.sNotifier.DispatchCmd. The comment above the loop names the group by an issue number. That number carries no meaning in the code and goes stale once people stop thinking in issue terms. Naming the group by what it is, the training screens, describes the code directly. The other half of the comment stays as it is, because it explains a real constraint. Each close acts only on the top page, so the add-project page has to close before the project list.

This is a wording change only. The array contents and their order stay the same, so test behaviour does not change and no new test is needed. Other comments in the suite probably use similar issue-number references, and those are worth checking for the same kind of cleanup.